The trade screen has three faults. Typing non-numeric or overflowing text into the page-jump box throws an exception instead of doing something sensible. Reopening the add-item panel resets the price type to coin, but the price-type label can still show the previously chosen currency. Setting or changing the trade password stores the new password hash locally the moment the request is sent, so a failed request leaves the client believing a password the server never accepted. The local hash should change only after the server confirms.

In the jump handler, only the empty string is guarded, and then `int.Parse(jumpInput.value)` runs. Any letters or overflowing digits throw. I'll switch to `CommonUtils.ParseInt`, which I expect to return 0 for bad text, and let `tradeLogic.JumpToPage` handle it. I still need to check that `JumpToPage` really treats 0 as the first page, because the comment I'm writing says it does. `ResetAddItemPanel` sets `priceType` back to `COIN` but never touches `lblPriceType`, so the label can disagree with the value. Setting it to `LocalLang.GOLD` there keeps them consistent, assuming `GOLD` is the caption used for coin elsewhere.

The password problem is the important one. Both the set and change handlers write `UserMgr.i.MyUserData.tradePwd = CommonUtils.Md5(dto.pwd)` right after `SendSetTradePwd` or `SendChgTradePwd`, before the result arrives. On failure the stale hash stays, and later checks through `IsCorrectTradePwd` compare against a password the server rejected. I'll move the assignment into the `IsSuccess` branch of `SetPwdCallback` and `ChgPwdCallback`. The callbacks get a `BaseDto`, so I cast to `UserDto` to read `pwd`. This relies on the callback receiving the same dto object that was sent, with `pwd` still filled in, which is worth confirming in `UserLogic`. Keeping a copy of the pending hash in a field would also work, but it adds state that can go out of date.

Tests should make each password request fail by pointing the HTTP server setting at a stopped server. After a failed set, expect the `SET_FAILED` tip and an empty `tradePwd`. After a failed change, expect `SET_FAILED` and the old password still valid. Then point back at the live server and confirm that success updates the hash.